The shared resource collection document type (".grsc") still passes UserAddableState.None in its document-type attribute. That member no longer matches how the enum names its states, so the declaration is out of step. It should state explicitly that users cannot add this document type themselves.

The attribute on SharedResourceCollectionDocumentType declares the ".grsc" type with icons, a version, and a user-addable state of UserAddableState.None. Elsewhere, the system diagram document type is moving from UserAddableState.Yes to UserAddableState.Addable. So the enum's members are probably now named Addable and NotAddable, and None and Yes no longer line up with it. If those old members are gone, this file probably stops compiling. If they remain as leftovers, the declaration reads ambiguously.

The intent here is clearly "not user-addable", so I map None to NotAddable and touch nothing else in the attribute. I should still grep the project for any remaining UserAddableState.None or .Yes uses, since other document types likely need the same rename. There is little to test beyond a build check. A test could assert that the .grsc type is not offered among user-addable document types.